The FieldType enumeration that drives number formatting in the forms has grown inconsistent names. Money formatting appears as kwotowe, kwota and Money depending on where you look. The plain-number format is called Float, which suggests binary floating point even though every value here is a NullableDecimal. Anyone writing a help text or validation message has to guess which member to use. I want one clear English name for amounts of money and an honest name for generic number formatting, used everywhere, including doc comments. The text users see must not change.

In this PIT_36 partial class, the help-text properties build Polish sentences that quote statutory limits. For _field_p_67_Help through _field_p_76_Help, the code adds P_67_50_zwolnione_limit to a NullableDecimal zero and formats the result with ToString(FieldType.Float). The senior-worker texts for p_77, p_82 and p_103 format P_67_50_zwolnione_limit directly. _field_p_78_Help lists the four flat cost limits. _field_p_116_Help quotes P_116_Limit and P_116_Limit multiplied by a NullableDecimal 12. All of these use FieldType.Float.

The problem is the vocabulary, not the output. Float is the name for "format this as an ordinary number", but nothing here is a float. In the validation code, the money format is spelled three ways: FieldType.kwotowe in the P_75 and P_76 rules, FieldType.kwota in the P_140 checks, and FieldType.Money in the P_111 message and in the NullableDecimal constructors for P_114 and P_115. A comment near P_140 even cites FieldType.kwota as a reference point. I am settling on two names. Currency covers every money format, and GenericNumber covers what Float meant. In this file that means replacing each FieldType.Float argument with GenericNumber.

I could keep the old members as aliases so nothing breaks at once. But the codebase itself shows the cost of that: kwotowe, kwota and Money most likely survived side by side for exactly that reason. A clean rename lets the compiler find every use, and afterwards there is one spelling per meaning. So I rename every call site in one sweep rather than leaving deprecated members behind.

The doc comments must move with the code, because several of them describe the formatting call by name. The summary on the p_59 spouse text contrasts its parameterless ToString() with the overload used in p_67 to p_76. The p_67 group comment and the p_116 comment also name the overload explicitly. If those still say Float after the rename, they point to a member that no longer exists. The parameterless ToString() in the p_59 texts stays as it is. This work is naming only, so the possible formatting difference between the two overloads, which that comment already warns about, is not resolved here.

The risk I care about is behaviour. The rename must map Float to the same formatting logic, and the three money spellings must all map to one Currency format. If kwotowe, kwota and Money did not format identically before, merging them changes some messages. That still needs a look in the formatting implementation before I merge them. The NullableDecimal constructor for P_114 and P_115 takes a FieldType too. If the type tag takes part in equality, the checks against _p_114 and _p_115 depend on both sides being built with the same member, so those need checking as well. Further files outside these probably reference the old names and will fail to compile until they are updated, which is useful for finding them.

A test should show that the rendered help strings are unchanged. For example, with P_116_Limit at 3000 the text should still read 3000 and 36000 in exactly the format it used before. The p_78 text should show the four cost limits as before. The p_75, p_76, p_78, p_111 and p_140 validation messages should produce the same formatted amounts for fixed inputs. The income and loss checks for fields 114 and 115 should still pass when 112 is 1000 and 113 is 400, and in the reverse case.